The method that loads archive rows into AdestData for a client code uses local names that mislead. The connection variable is called FoxConnX, although the connection string uses the Jet OLE DB provider. The string that holds the formatted document date is called ClntName, which suggests a client name. Anyone reading or changing this loop can easily think the wrong value goes into the date column. The local names should say what they actually hold. Behaviour must stay exactly as it is: the same query, the same date format and the same rows appended.

The method returns AdestData unchanged when ClientCode is empty. Otherwise it builds a Jet OLE DB connection string from AdestDataPath and opens an OleDbConnection held in FoxConnX. It runs a parameterised query on the client code and reads each row. For each row it resets a string named ClntName. If the Date field is not DBNull, it converts the field to a DateTime and formats it as "dd/MM/yyyy" into that string. The string then goes into the third position of the object array added to AdestData, next to DocMasterID, LocationID, Reference, DocType and FileType. So ClntName never holds a client name, only the formatted date or an empty string. FoxConnX names a FoxPro-style connection that this code does not use.

The problem is readability only. The names do not match what the variables hold, and that invites mistakes, such as someone "fixing" the date slot because it seems to carry a name. I will rename FoxConnX to DBConn so it fits the DBCmd and DBReader next to it. I will rename ClntName to strDate, which follows the str prefix already used by strSqlSt, strConnString and strPath. I am choosing plain local renames over anything larger, such as wrapping the connection in a using block or moving date formatting into a helper. Those would change the structure or the disposal order, and this task is about names only.

Both variables are locals inside this method, so the renames cannot affect anything outside it. I need to update every use. For the connection, that means the declaration, the construction, the assignment to DBCmd.Connection, and the Close and Dispose after the loop. For the date, that means the declaration, the reset at the top of each iteration, the assignment from ApplnDate, and the array element. The catch block after the try probably does not refer to FoxConnX, but I should check the rest of the method, including the catch and any cleanup, so no stale reference is left behind.

Because behaviour must not change, a test should pin the current output. Call the method with a client code whose rows include both a null date and a real date. Check that the third column is an empty string for the null date and "07/03/2015" for 7 March 2015. Also check that an empty code returns AdestData without new rows.